When the random mode picks which child object to show, the first child comes up noticeably more often than the others. Each child should be equally likely to be picked, so that the variation players see is actually even.

In the random branch, both places that pick an index call UnityEngine.Random.Range(0, transform.childCount + 1). The integer overload of Random.Range excludes its upper bound, so the result can be any value from 0 to childCount inclusive. That gives childCount + 1 possible outcomes for childCount children. As the comment notes, the out-of-range value childCount ends up displayed as child 0. So child 0 gets two of those outcomes, and every other child gets one. The fix is to pass transform.childCount as the exclusive upper bound. Every draw then lands on a real child index, each with equal weight. I am changing the bound, not remapping the extra value afterward, because that is the direct cause of the bias.

The same call appears in two methods, so both need the change. The comment about child 0 being chosen twice as often no longer applies to the random draw, so I am trimming it. The sequential branch still lets red_broj reach childCount before it wraps. That is a separate behaviour and still needs a look.

If there are no children, Range(0, 0) probably returns 0, as it did before, so that case should not get worse.

A test should draw many times with N children and check two things. No index equals childCount, and each child index appears roughly 1/N of the time.